Several level objectives misbehave. A "kill more than N" objective only counts kills of its listed targets, when it should count every enemy killed. Building the kill-order objective's description overwrites that objective's own entity list as a side effect. A description with no targets at all throws instead of coming out empty. Objectives must count, display and report progress correctly.

In `TryOnEnemyKilled`, `KILL_MORE_THAN` sits in the same group as `KILL_ALL`, `KILL_TARGETS` and `DESTROY_BEFORE_TIME`, and that group requires `targets.Contains(enemyKilled)`. A kill-count objective should not care which enemy died, so I am taking it out of that group and letting it increment `param1CurrentValue` on any kill. The other three types keep the target check, and `DONT_KILL_SOME_ENEMIES` keeps its prefab-name match. I am leaving the parenthesisation otherwise as it is, so the meaning of those branches does not change.

The description builder loops over `OrderedTargets` and assigns each list to `entities`. Because no local is declared, that writes the objective's `entities` field. The field is also read by the `DONT_KILL_SOME_ENEMIES` check, and probably exposed through `Entities`. Declaring a local `List<Entity>` removes the side effect without renaming anything. The final `Substring(0, result.Length - 2)` assumes at least one ", " was appended. With no targets the length would be negative and the call would throw, so I only trim when `result` is non-empty. Tests should check two things: that a `DESTROY_ORDER` objective's `Entities` is still empty after the level starts, and that a `KILL_MORE_THAN` objective advances when non-target enemies die.